The methylation histogram control still lives under the old Sellezo/PyroSmart namespaces and CpG names. It refers to resource strings and a brand colour that no longer exist under those names, so it does not fit the rest of the PririRa methylation GUI. The methylation histogram view also cannot set the control's tooltip texts for adding and removing a bisulfite control, and it cannot be notified when a control is added or removed. The control should match the renamed methylation pyrogram control and report engine, and it should give the view those hooks so both plots behave the same way.

Right now this designer half of the histogram control sits in Sellezo.PyroSmart.Gui.CpG.UserControls.PyroPlot under the name CpGHistogramControl. It takes its texts through a Resources alias that points at the CpG control library's LocalizedUserMessages, with keys such as ClickToInsertBisulfiteTreatmentControl and ClickToSelectAsBisulfiteControlAndReferecepeak. Its colours come from Utils.Colors.SellezoOrange. The pyrogram sibling, the code-behind partial and the statistics report engine are all moving to PririRa.Gui.Meth, with Meth class names, RalsatraOrange, and the shorter resource keys AddBisulfiteControl, RemoveBisulfiteControl and AddPotentialBisulfiteControl. If this half is left alone, the partial class splits into two types and the old resource keys no longer resolve.

Most of the work is a straight rename. The namespace becomes PririRa.Gui.Meth.UserControls.PyroPlot and the class becomes MethHistogramControl. That has to match the code-behind exactly, or the partial halves won't merge. The designer Name string changes the same way. Resources is re-aliased to PririRa.Gui.Meth.Properties.LocalizedUserMessages, and the fully qualified BackgroundPlot type on BisulfiteRegionPlot moves to the PririRa namespace. I'm mapping the old keys onto the new ones the way the pyrogram control already does: deselect becomes RemoveBisulfiteControl, select becomes AddBisulfiteControl, and the bisulfite-and-reference-peak case becomes AddPotentialBisulfiteControl. As a result, the context-menu texts and the mark tooltip texts now share the same two strings. I think that is fine, since they describe the same action, but the resx probably still needs a check that the wording reads well in both places.

The length check that throws PyroPlotControlException used the CpG library's own ExceptionMessages.RefPeaksAndBisulfPeakArrayLengthsDiffer. The shared PririRa.Gui.UserControls.PyroPlot.Properties.ExceptionMessages now carries RefPeaksAndPeakLengthDiffers. I'll qualify it as Gui.UserControls.PyroPlot.Properties.ExceptionMessages rather than add another using. A plain "Properties" here would be ambiguous next to the Meth Properties namespace, and the pyrogram control solves the same clash with an alias. That class is internal, so I still need to confirm that the two projects compile together or grant access to each other.

The real feature gap is that the methylation histogram view wants to set the tooltip texts and react to add and remove. I'll expose BisulfiteControlToolTipText and PossibleBisulfiteControlToolTipText as plain get/set wrappers over the existing _bisulfiteControlText and _possibleBisulfiteControlText fields. I'm not adding new state, so the defaults stay the resource strings. I'll also declare BisulfiteControlAdded and BisulfiteControlRemoved as DispensationDelegate events. Reusing DispensationDelegate keeps the signature in line with the base control's dispensation events instead of inventing a new delegate. Raising these events from the context-menu handlers is not part of this file's declarations. I still need to check where the menu clicks land and make sure both events fire there, with a null check for when nothing is subscribed.

SetBisulfiteTreatmentControl and SetAllowedBisulfiteTreatmentControl become SetIndividualBisulfiteTreatmentControls and SetAllowedIndividualBisulfiteTreatmentControls. Their bodies don't change: one stores the array, the other calls SetSelectableDispensations with _possibleBisulfiteControlPositions and then stores the array. Every caller in the methylation view and analysis controller has to be updated, and the compiler will list them.

A test should create a MethHistogramControl and check that its Name is "MethHistogramControl". It should check that both tooltip properties default to the expected resource strings and round-trip a new value. It should subscribe to both events and confirm they fire when a bisulfite control is added and when one is removed. Finally, it should feed the peak-plot code arrays of different lengths and check that PyroPlotControlException is thrown with the RefPeaksAndPeakLengthDiffers text, not a missing-resource failure.